The external file handler can be set up through the @CBR_EXFH_API and @CBR_EXFH_LOAD environment variables, and that works. Naming it instead in an information file, through INF(...) on the ASSIGN name with an [EXFH] section that holds those keys, does not reliably produce a working handler. It should act just as the environment variables do, so sites can configure EXFH per file without touching the process environment. When the file gives @CBR_EXFH_LOAD but no @CBR_EXFH_API, the OPEN should end in status 90. Both behaviours need test coverage.

Today ExternalFileHandlerCarriesOutTheVerbs only sets the two environment variables and opens a path with ",EXFH". Nothing covers the information-file route. That route reads its keys through the GetPrivateProfileString import, and yopnsys treats a return of 0 as a missing key. The import is declared with CharSet.Auto and takes lpReturnedString as a String. I think this is the cause: under Auto the marshaller may convert that string into a separate buffer, so the value the API writes probably never reaches the managed characters that yopnsys reads. The API and load path then come back wrong or empty. I'll switch the declaration to CharSet.Unicode, which hands the string's own characters over in place, and say so in the doc comment. Switching the parameter to a StringBuilder would also work, but it means changing every caller. Keeping the signature and fixing the character set is the smaller step.

For the test, I'll move the open/write/read sequence into a static helper, HandlerCarriesOutTheVerbs, that takes a function turning the temp path into the ASSIGN name. I run it once with the environment variables and ",EXFH". Then I clear both variables so the second run can only succeed through the file, and run it again with ",EXFH,INF(file)" on a file that has an [EXFH] section with both keys.

The negative case matters too. I rewrite the file with only @CBR_EXFH_LOAD, declare a fresh file, and assert that OPEN OUTPUT returns "90". That shows the settings really come from the file and not from some default. Afterwards I delete the information file.